In the sound patch creation handler, the dialog that asks where to save the new patch is a SaveFileDialog, but its variable is called openFileDialog. The name misleads anyone reading or editing the code. It should be renamed so it matches what the dialog actually does, with no change in behaviour.

Today buttonCreatePatch_Click builds a SaveFileDialog. It sets the filter to "Sound Patches (*.smp)|*.smp", sets a title, starts in FifaEnvironment.ExportFolder, and reads FileName into patchFilePath when the result is DialogResult.OK. The dialog is stored in a local called openFileDialog, which suggests the opposite operation. This is part of a wider cleanup of misleading names (typos like checkShowTexures, vague locals like nameOutz), so a rename fits better than adding a comment.

I'll rename the local to saveFileDialog everywhere it appears in the method: the constructor, the Filter, Title and InitialDirectory assignments, the ShowDialog call, and the FileName read. The variable is local, so nothing outside the method refers to it. I'll leave the mixed tab/space indentation as it is. Nothing observable changes, so I only need to confirm it still compiles and the dialog behaves the same. Cancelling should still follow the else branch as before.